A building save written on a device whose number format uses a decimal comma does not load correctly once the device's format changes, or on a device that uses a decimal point. Saved pieces should come back in the same position and rotation whatever number format the device uses. The save-and-restart test should cover this case.

The save code writes each floor, wall, window and door as colon-separated F5 numbers, one piece per semicolon. It formats them with ToString under the current culture, and loading parses them with float.Parse, which probably uses the current culture too. That only round-trips while the culture stays the same. A German save gives "3,70000". Read back under a point culture, the comma is probably taken as a group separator or rejected, so roofs and walls land in the wrong place. I'm switching the game code to the invariant culture on both sides, and the parse sites still need a look. I prefer that to storing the culture with the save, because a single fixed format keeps old and new saves simple.

The test has to prove this. It saves by running "quit" under de-DE, then reloads with Program.Setup(Scene.Prefs) under InvariantCulture, and afterwards restores the caller's culture. It checks that the five pieces match what was there before. The test's own Where formatter also has to use InvariantCulture. Otherwise expected strings like "Roof 0.000 3.700 …" would depend on the culture the test machine uses.